The API controllers in ClientCMS.BackendCMSHandlerAPI declare an exception variable in every catch block and then never use it, because each block only rethrows. Every one of these catch sites raises an unused-variable compiler warning. In the languages controller and its sibling controllers (media, menu items, user manager, user permission management), those warnings drown out the ones that matter. I want the build clean of these warnings, with every endpoint behaving exactly as it does now.

Each action in the languages controller builds a LanguagesControllerBusiness from this.Context and calls one method on it: GetListOfLanguage, GetListOfLanguageDistinct, Add, GetById, Update, IsExist or Delete. It then returns Ok(result). The call sits in a try block whose catch is written as catch (Exception ex) { throw; }. The variable ex is never read, so the compiler warns at every catch site. The rethrow is a bare throw, which keeps the original stack trace. The comment on GetById says a body without the parameters object throws there and the call answers 500. That already happens and it stays that way.

The smallest fix is to drop the variable name and keep catch (Exception) { throw; }. This is only a declaration change and adds no logic. Another option the code suggests is to remove the try/catch entirely, since it catches and rethrows and does nothing else. That would change more lines and more structure, and someone probably left these blocks as a hook for later logging. Keeping them costs nothing. I must not switch to throw ex, which would reset the stack trace. The same unused-variable pattern appears in the media, menu items, user manager and user permission management controllers. Some of them use the multi-line catch layout, so I apply the same edit there. Other controllers probably have it too and still need a look.

Runtime behaviour does not change at all. The same exceptions reach the pipeline with the same stack trace. A useful test sends GetById a request with no parameters object and checks that the response is still a 500. It should also check that a normal call still returns Ok with the business-layer result. The main check, though, is that the build no longer shows the unused-variable warning for these catches.